The method that builds the string-comparison "if" tag in this add-in is harder to read than it should be. The flag threaded through every condition builder is called `first`, yet it starts out false and seems to mean the opposite: that an earlier condition has already been written. The final insertion into Word also hides an assignment inside its argument, which makes it look as though `text` matters later. I want this code to say what it means. The generated tag, the early return on a failed condition and the else handling must behave exactly as they do now.

Today `GenerateOutput` starts `text` as "<:if " and passes a bool named `first`, initialised to false, by ref into six calls to `FormHelper.BuildStringCondition`. These cover equal, not equal, begins with, ends with, contains and does not contain. Any call that returns false ends the method before anything goes into the document. Judging by the initial value and the ref passing, the flag probably records whether a condition has already been appended, so that the helper knows to join the next one with an "and". I still need to read the helper to confirm that. If so, `first` reads backwards: "first == false" at the start is confusing. I will rename it `needsAnd` so the name matches what the helper checks. I will not invert the flag and flip its meaning, because that would mean changing `BuildStringCondition` and its other callers for no change in behaviour.

The second point is `InsertBefore(text = text + ":> ")`. The assignment suggests `text` is read again afterwards. Before I drop it and pass `text + ":> "` directly, I need to check that nothing later in the method reads `text`, including the else-marker and end-marker insertion that follows. If something does, removing the assignment would silently drop the closing ":> " from that later use. Either way the string that reaches Word at this call is identical.

This belongs with the same kind of tidying elsewhere: a constructor parameter called `ex` that is actually a response, a bare `s` holding a domain path segment, and misspelled or near-duplicate locals in the version check. None of it should alter output. A test should pin down the exact tag for a single condition, for several conditions joined together, and for the case where a failing condition leaves the selection untouched. It should also confirm that the else checkbox still places its marker where it did before.